Rename the private handler that forwards the wrapped forms control's Help event into the routed HelpEvent. Its current double-underscore name looks like a generated field and tells readers nothing about what it does. Help must still fire exactly as it does today.

Right now a private method named __helpingdone bridges __fwrap.Help to the routed HelpEvent. It builds a DRAROVEL_HelpRoutedEventArgs carrying only _e.Name. The constructor wires it up with a new DRAROVEL_HelpEvent delegate, and the comment in the Help add accessor says handlers are reached only through it. The name is unclear and sits beside __fwrap in a way that makes it look like plumbing rather than the handler that makes Help work. I am renaming it to doHelp, a plain verb-style name. I could leave it as is and add a comment, but the add accessor comment already exists, and a clear name says more.

Because the method is private, only this file should refer to it. That means the constructor subscription and the add-accessor comment, and both need updating so the comment doesn't name a method that no longer exists. The signature and body stay the same, so behavior should not change. A test should still confirm that raising Help on the wrapped control fires the routed HelpEvent once with the same Name.